The region type used by the row, column and regions-changed event arguments, and by the style queries, is called `WGZ`. That name says nothing about what the type is, so code that reads these events or walks formatted areas is hard to follow. It should get a descriptive name everywhere it is used, with behaviour unchanged.

Right now `RowsChangedEventArgs` takes an index, a count, four sequences of `WGZ` for old and new cell and row regions, plus an auto-filter object. It hands them to the base `RegionsChangedEventArgs` with null for the column regions. Both the base class and the column-side event args expose these as `IEnumerable<WGZ>`. The style helpers `UA`, `FA` and `OA` also return `WGZ` sequences, which callers iterate to count band spans or to find the format that covers a cell. The name `WGZ` is unclear, and the type describes a banded region, so I'm renaming it to `BandRegion`. I'm not wrapping it or adding an alias, because a second name would leave both in circulation.

This is a pure rename, so every signature has to move together. That means the base class fields, properties and constructor, the `ColumnsChanged`, `ColumnsMoved` and `ColumnsDeleted` args, the counting loops, `FindFormat`, and probably other callers I still need to search for. The class declaration itself also has to be renamed. Nothing should change at runtime, so the check is that the build is clean and the existing event and format tests still pass.